Characters with a Fear action never actually react to a frightening character. The approach callback is empty, so the afraidOf list and fearLength are configured but have no effect. A character that is approached by something it fears should run away from it for fearLength seconds, then go back to wandering.

The Fear action already has afraidOf, fearLength and an IsAfraidOf check, but CharacterApproach(BehaviourControl) does nothing. The fear needs state: a fearTime deadline (-1 meaning not afraid) and a flee direction. On approach I bail out if the action isn't active or the approacher is null. A character with no SpriteObject is treated as Unknown, which matches the default afraidOf list. The flee direction is our position minus theirs with y zeroed, so the character runs flat along the ground. I pause wander and tell itemInteract to BeAfraid, null-checking both since the references are probably optional.

Update does nothing unless a fear is running and CanDoAction allows it. It measures time with GamePauser.time so the fear timer stops while the game is paused. When the deadline passes, I reset fearTime, flatten rotation and reactivate wander. Otherwise it drives MoveCharacter along the flee direction. A test should cover three things: an approach by a feared type starts fleeing, an unlisted type is ignored, and wandering resumes after fearLength.